The game-flow tests reach menu buttons that a player could not actually click from the current screen. They should move only through buttons that are visible on the screen they are on. That way the tests show that a real player can get back to the main menu and start a new game.

The first flow test checks that the menu has stopped moving and that no player exists. It then goes straight into Play. After quitting from pause, it waits a fixed five frames and clicks MainMenu_PLAY. The close-game test clicks MainMenu_PLAY right after Data.CloseGame. Click is about to check the screen's listed buttons before it acts, so these shortcuts will fail. The test is still on the play menu when it starts, so it has to go back with PlayMenu_BACK, which now exists as its own button per panel. After quitting, the camera may still be scrolling, so the main menu's buttons might not be in view yet.

A fixed frame count is fragile, so I would rather wait with RunUntil until TheMenu.IsMoving() is false. This also matches how InterfaceTests now waits after CloseGame. The test should pin down that, after each quit, the test can click MainMenu_PLAY as a listed button.